On the sales return form, when a line's warehouse cell holds a mistyped code (for example "WHOSE") that the grid refuses, a mouse click on Save still goes through as if it had been pressed. The document can be saved while the user is still looking at a rejected value. Instead, that click should do nothing. No document is written and no message appears. The warehouse cell's editor stays open so the user can correct the code. Saving with F2 without leaving the cell must keep working as it does now: it saves and leaves no editor behind.

The existing test builds a sales return step by step. It creates a product, sets the "SOReturn"/"CRN"/"SO" globals and opens the form. It types a document number, then enters product and quantity on row 0 of `grdViewDomesticInvoice`. It opens the editor on the Warehouse column with the text "WHOSE" and calls `btnSave_Click` directly. That direct call stands in for F2, which saves without leaving the cell. The test then expects no active editor, because the editor left over used to make the form freeze. It also expects the 2 units to land in "WHOUSE". None of this covers what a real mouse click on the Save button does while the grid is refusing the cell.

A real click is different from calling the handler. The mouse-down should move focus from the grid editor to the button. Because the editor rejects its value, focus probably stays where it is. The button's click still seems to fire on mouse-up anyway, so the save runs against a cell the user has not fixed. The fix belongs in the form and the button handling, not in this test file. The Save button should only act on a click it actually received focus for. If the grid's validation keeps focus in the editor, the click should be dropped silently.

I don't want to solve this by validating the grid at the top of `btnSave_Click`. The F2 path calls the same handler, and the first test expects it to save anyway and discard the open editor. Blocking inside the handler would break that. Guarding the mouse click itself keeps the two paths apart. F2 keeps its behaviour, and only the mouse route is refused.

To test the click, I need something closer to a real click than `Company.Call`. I'll get the `btnSave` control with `Company.Field` and invoke the non-public `WndProc` by reflection with a button-down (0x0201) and a button-up (0x0202) message. The down message carries a wParam of 1, and both carry a point inside the button. After that, the grid's `ActiveEditor` must still be non-null, and the returned list of dialogs must be empty. A query on `tblDorrevikTranHd` for `strDocRef = 'SARDOC3'` must find no rows, which shows nothing was saved.

Both tests need the same setup, so I'll move it into a helper, `WithMistypedWarehouse`. It takes a product code, a document number and a step to run with the form and the grid, and it returns the dialogs shown. The `Application.DoEvents` call moves inside the dialog-answering block after the step. That way any message raised by pending events is captured, and a freeze would show up in both tests. The F2 test keeps its inline comments and its check of the stock summary afterwards. It now uses distinct codes, "SARW2"/"SARDOC2", from the new test's "SARW3"/"SARDOC3" so the two cannot collide.

One edge case still needs a look. Once the user corrects the warehouse, a later click on Save must work normally, so the guard must not stick. Whether the button's own focus handling carries state between clicks is worth checking in the form code. Keyboard activation of the button also needs a look, so that it is not accidentally blocked in the F2 case.